The Unity serialisation config asset no longer lines up with the runtime SerialisationConfig. That config now exposes its attribute type arrays as SerialiseAttributes, LoadButDontSaveAttributes, IgnoreSerialiseAttributes and IgnoreSerialiseTypeAttributes. It also needs a FormatterResolverType, which the serialiser instantiates and which GetErrorMessages checks. The asset still assigns the old property names and never supplies the resolver type. Loading the asset should fill in every one of these from its stored names, so the serialiser works and errors are reported correctly.

Today, after deserialisation, the asset calls UpdateTypesFromNames. That method resolves each stored name array with Type.GetType and logs a warning for any name it can't resolve. Unresolved names stay in the result as null entries, so every type array keeps its length and order. It then writes the results into Config.SerialiseAttributeTypes and the other three properties with the "...Types" suffix. After that it calls LogErrorMessages. The partial SerialisationConfig now reads its arrays as SerialiseAttributes, LoadButDontSaveAttributes, IgnoreSerialiseAttributes and IgnoreSerialiseTypeAttributes, both in SerialiseOverride and in GetErrorMessages. So the assignments have to move to those names. The old ones probably don't exist anymore, and the asset probably doesn't compile until this is fixed.

The resolver type is the other gap. The Serialiser constructor activates config.FormatterResolverType when no resolver is passed in. GetErrorMessages reports an error if that type is null or is not an IFormatterResolver. I resolve FormatterResolverTypeName with Type.GetType right after UpdateTypesFromNames, so LogErrorMessages sees the result. I only do this when the name is non-empty; otherwise any default already on Config would be overwritten with null. A name that fails to resolve does produce null, and GetErrorMessages reports that. So I add no separate warning here, unlike the attribute arrays.

I keep the null-preserving select in each array. GetErrorMessages relies on those null entries to say that an array holds a type it couldn't find, and HasAny skips nulls. A test should load an asset with valid names, a bogus attribute name and a resolver name. It should check that the arrays keep their length, that the bogus entry is null, that FormatterResolverType is set, and that an empty resolver name leaves the existing value untouched.